A component set's required models can only be counted today; callers cannot find the required model for a given model kind, nor add one for a kind. Callers that need a required model per model kind need both operations exposed on the COM list interface.

Today the required-model list interface only repeats the base slots, I_ObjectAddress and Count, marked new as every list here does. Its summary even says nothing in the tree calls a member of its own on it. Code that wants the required model for a model kind has no way to get it. I am adding two members after the base slots: FindOrCreate, which returns the existing model of a kind or makes one when missing, and AddForModelKind, which adds one more for a kind. Each takes the kind as a BStr and returns an IRequiredModel as an interface.

The interface is IUnknown-based, so vtable order matters. The new slots have to follow the repeated base ones, and the native side probably exposes them in this exact order; that still needs a look. The EDP helper wraps both calls, and I update the summary to match. A test should check that FindOrCreate returns the same model for the same kind on a second call and that AddForModelKind grows Count by one.